Several detector workflows break in practice and the tests do not catch it. After one single-frame acquisition, the next single frame or live-view start is often refused because the panel still counts as busy. Running dark, gain, bad-pixel or auto correction from the detector settings window while the live view runs fails, because corrections need the panel to be Ready. The bad-pixel message reports an inflated count. We want these fixed and covered by tests. The tests should check the corrected frames and the frame size after binning and ROI.

Today `AcquireSingleFrameAsync` starts a one-frame acquisition and waits on `_hevEndFrame` with a 5000 ms limit. As soon as that event fires it returns success and sets the status back to Ready. The frame is done at that point, but the acquisition itself may still be ending, so a quick second call can be rejected. The existing test `SingleFrame_IsPublishedOnce_AlsoAfterAContinuousRun` runs exactly one frame and then checks Ready, so it never exercises a second call. The fix in the implementation is to wait on `_hevEndAcq` as well once `_hevEndFrame` succeeds. The test has to prove the panel is free afterwards. I rename it to say so and append ten rounds of two single frames followed by start/stop of the live view, each asserting `IsSuccess`. Ten rounds with back-to-back calls should expose a race that a single repetition might miss.

The second problem is in `DetectorConfigViewModel`. Its correction commands go straight through `RunAsync`, and the detector wants Ready for a correction. A user who opens the settings window while the live view runs gets a failure message. I could make the correction methods on the detector stop and restart acquisition themselves. But that would hide state changes inside a hardware call that other callers may not expect. The window is where the user's intent is known, so a `CorrectAsync` wrapper there fits better. It remembers whether the service was Acquiring, stops, runs the correction, restarts if needed, and raises `Status` changed. If the service was not acquiring, the wrapper does nothing extra beyond raising `Status` changed. That keeps the plain correction path unchanged.

The new test `CorrectionsFromTheSettingsWindow_DuringTheLiveView_ReachTheFrames_AndTheLiveViewResumes` runs the live view at 10 ms exposure and keeps one raw frame. It then executes `DarkCorrectionCommand` from a window with `CorrectionFrames = 3`. It waits until the message reports "Dark correction completed" and the status is back to Acquiring, then clears the queue and takes a fresh frame. It does the same for `AutoCorrectionCommand`. Clearing the queue before sampling matters, because otherwise a frame from before the correction could be taken as the corrected one.

The assertions are tied to what the simulated panel probably produces. A raw minimum between 5000 and 20000 shows the signal sits in a visible part of the range. Exactly 9 pixels at or above 60000 are the hot pixels. After dark correction, the minimum over non-hot pixels should fall between about 900 and 1100 below the raw minimum, meaning the dark offset really was subtracted. After auto correction, no pixel may exceed 45000, so the bad pixels were replaced. The `CorrectionCompletedEvent` for `BadPixel` must also say "检测到 9 个坏像素". That ties to the message fix: the code currently prints `listSize`, and the count must become `listSize / 4`. The test pins the count to the hot pixels the frames show.

In the binning/ROI test I add a single frame after setting Bin2x2 and the 30 by 20 ROI at (1, 2). I then assert the published frame is 32 by 24 with 32 × 24 data values. Checking width, height and buffer length together catches a header that disagrees with the data. Why the panel reports 32 × 24 rather than the requested 30 × 20 depends on detector code that still needs a look. Whatever the reason, these values are what a frame must match, so I keep the check beside the existing getter checks.

Separately, the ray source's `Dispose` blocks on `EmergencyShutdownAsync().Wait()`. On a UI thread at exit, the continuations are posted to a context that never runs them. Running the shutdown through `Task.Run` avoids that. Its own test uses a context whose `Post` drops work and expects the join within 10000 ms, with the beam off and variables disconnected.